The deposit entry screen (FrmScAcompte) has to keep customer and supplier receipts apart. A customer receipt must not appear when the screen is opened for suppliers. When the screen is opened for customers, the receipt must appear with the customer's account. Once a VAT-split deposit line is entered against that receipt and the user validates, the deposit must be saved to the database with its amounts. Today nothing checks this whole path. A regression here would misstate deposits and their VAT without anyone noticing, so this behaviour needs to be guaranteed.

The screen loads receipts from EncaisRegl into its dataset, dsSaiseAcompte1, and its TypeCompte setting decides which side of the ledger it serves. The dataset holds the receipts and a MvtAcompte table for the deposit lines, and btnValider1 writes those lines back. Two things can go wrong. The receipt query may ignore the account type, so a customer payment shows up on the supplier screen. Or validation may not persist the MvtAcompte row. Other files probably change to tighten this behaviour, so whether the filter or the save is the actual defect still needs a look in the form itself. Here I want an end-to-end test against the CgTest database that pins the behaviour down.

I seed one customer receipt directly in SQL: NumDocument 'T-SA1', Origine 50, mode 20, amount 240, dated 3 February 2020, on the test Client. I read its IdEncaisReglNC back with the Compter helper. I open the screen as "Fournisseurs" and assert the receipt is absent. I open the default screen and assert the receipt is present with Compte equal to Client. I add a deposit row linked by IdOrigineReglEnc and OrigineReglEnc 50: 240 TTC split into 200 HT and 40 VAT at 20% on 4455100000. Then I click validate and read MontantHt back from MvtAcompte. The Dialogues helper wraps the validating screen so any confirmation or message box cannot block the test.

Cleanup matters because MvtAcompte references the receipt. I delete those rows before calling Nettoyer('T-SA1'), both up front and in a finally block. The up-front pass removes debris from an earlier aborted run, which would otherwise make the receipt lookup or the final scalar ambiguous. The test pins three things: the exclusion on the supplier side, the customer account on the customer side, and the persisted HT amount of 200.